Piping several actions of one alarm definition into Remove-AlarmAction fails after the first removal. Each removal rewrites the definition's spec and bumps its version, so every other action read by the same Get-AlarmAction is refused as stale, even though it still exists. Users expect "Get-AlarmDefinition X | Get-AlarmAction | Remove-AlarmAction" to clear all actions, and likewise expect several triggers of one action to be removable in one pipeline. Removing two actions, or two triggers, at once should work. An action that has itself already been removed should still be refused. The Alarms test should cover both cases.

Today the alarm service builds actions and triggers on the client side from the definition's spec. Any change rewrites the whole spec with ReconfigureAlarm and bumps the definition's version. An action carries the AlarmVersion it was read at and an index in its uid. Removing one checks that version against the server with AssertAlarmIsUpToDate, using the definition uid. So once the first action in a pipeline is removed, the version has moved and the second action is refused, although it is still in the spec. The Alarms test never hits this. It adds only one action to the $ha definition and then removes "all" of them. On the cpu action it only removes the trigger whose StartStatus is Yellow, which is probably the single trigger New-AlarmAction adds by default.

I could re-read the definition before each removal, but the objects in the pipeline are already bound to the old version, so that does not help the caller. I could drop the version check, but then a stale index would silently remove the wrong action. Instead I keep a per-definition record of the action positions removed and the version each removal produced. GetActionIndex takes the version the action was read at and replays only the removals made after it. A removal at a lower position shifts the index down by one. A removal at the same position turns the index into -1, so that action is treated as gone. AssertAlarmIsUpToDate now gets the action's own uid rather than the definition uid, so it can tell "moved" from "removed". The remove path computes the action's index before it takes the action out of the spec, so the removal is recorded at its position.

There are edge cases. Several removals after one read must be applied in version order, and FindAll over a list appended in order should give that. An action that was itself removed must still be refused as stale, and the -1 covers that. The record lives in a static concurrent dictionary keyed by definition uid, so it outlives a single connection, and growth and cross-server collisions are worth a thought. Removing two triggers of the same action in a row is the other half. I still need to check whether the trigger removal path tolerates a version bump made by its own sibling, because the class comment now speaks only of action removals moving things.

The class summary has to say the new rule: an action or trigger read before an action was removed is found where the removal moved it, and refused as stale when its own action was removed.

For the test, I add a second script action on $ha (/bin/false) beside /bin/true. The existing pipeline that removes all $ha actions then removes two at once, and the following listing must no longer show $ha. On cpu I add a second trigger from Red to Yellow beside Green to Yellow. Then I remove every trigger whose StartStatus is not Green, which takes two triggers of one action in one pipeline. Green to Yellow must remain as the single trigger left. The summary comment on the test should mention "two of one alarm or action at once".